The code-domain check rules refer to field-type and value-type members by names that differ from one rule to the next, so they probably do not match the shared enum definitions and the rules may not build. Every rule should use the same, current member names.

This rule's main loop sends a field to CheckBySQLQuery when its FieldValueType is enumFieldValueType.Enum. When building the filter, it puts numeric codes in unquoted only if FieldType is neither enumFieldType.Char nor enumFieldType.String. Sibling rules test the same idea with other names: 代码, fiETYPEENUM, enumDiscrete, enumFieldValueTypeCode, ftString, enumChar. Those names cannot all be members of one enum, so the rules have drifted from the shared definitions. I am renaming the references, not adding aliases to the enums, so that each rule points at one canonical set of names. Here that means FieldValueEnum for the value type and FieldTypeString for the text test.

There is now only one string member to compare against, so both operands of the text test name FieldTypeString. In effect only that type gets quoted codes. I still need to check whether any other text-like field type exists that should also be quoted. Tests should confirm that an enum-valued field still reaches CheckBySQLQuery. They should also confirm that a numeric field still produces a filter of the form "F not in( 1,2,3)  and F  is not null". Other rules and files use the old names and must change the same way.